The style accessors on Block are named `mpb` for both getting and setting, and the content-height method is named `daq`. Nobody can tell what these do without opening Block. Callers such as the shape factory and the Clone overrides should read clearly. Behaviour must stay the same.

Block exposes its style through a `mpb()` getter overload and a `mpb(BlockStyle)` setter overload, and its height through `daq()`. The doc comments explain them, but call sites like `glyphRun.mpb()` in GetSubShapes and GetOutlineShapes, or `copy.mpb(mpb())` in the Clone overrides, read as noise. I'm renaming them to `GetStyle`/`SetStyle` and `GetContentHeight`. I'm keeping methods rather than turning style into a property because the surrounding code already uses Get/Set pairs like `GetLocation`/`SetLocation` and `GetInsets`, so this matches the existing style. The bodies stay untouched, so only names change.

Every caller must be updated in the same step or the build breaks. That includes Layer, Container and Decorator's Clone and GetHeight, the two ShapeFactory3 methods, and probably others I still need to search for. Watch for overload confusion: the old single name covered both get and set. The compiler is the main check here. A clone test that the style carries over is a useful sanity pin.